On Topaz signature pads whose LCD is wider or taller than 255 pixels, the reported screen size is wrong, which throws off layout and text wrapping. The width and height read from the pad should reflect the real dimensions, whatever their size.

Right now SetScreenProperites takes the int returned by SigPlus.LCDGetLCDSize, turns it into bytes, and assigns LcdWidth from byte 0 and LcdHeight from byte 2. Each dimension is therefore a single byte, capped at 255, so a larger display silently loses its high byte. The packed value actually holds the width in its low 16 bits and the height in its high 16 bits. My fix is to read each half as a UInt16 at offsets 0 and 2. Masking and shifting the int would work too, but keeping BitConverter matches the code already here and keeps the same byte order.

The text-wrapping routine near line 431 has its own copy of this decoding for maxSize, so it needs the same change or wrapping will still break at 255. The form that builds screens from SigPlusNET1 has the same single-byte reads for _lcdWidth and _lcdHeight and needs it as well. Its zero check should stay unchanged. The other places that call LCDGetLCDSize still need a look. A test should feed in a packed value where both dimensions are above 255 and check the decoded width and height, and also check that a small size still decodes correctly.